Confirming a coin pack on the purchase screen shows "Please Wait.." and then nothing happens. No purchase is made, no coins arrive, and every later tap is ignored. Confirming should buy the selected pack, credit and save the coins, report a failure, and leave the screen usable again.

In the confirm branch, `purchaseClicked` is set to true and `msgTxt` shows "Please Wait..", but the branch ends there. The billing service is never asked to buy `productIdStr`. Since `purchaseClicked` blocks every tap branch and is only reset in `Start` and in the offline branch, the screen stays locked for the rest of the session. `uiController` is getting the same purchase handling, so I will follow its shape.

I will call the billing `Buy` with `productIdStr` directly in that branch and use its bool result.

On success:
- add the parsed `coinValueArray[selectedPack]` to `globalController.coinNum`
- refresh `totalCoinText`
- save the total to PlayerPrefs "coins"
- clear the message

On failure I show "Purchase failed.".

I reset `purchaseClicked` in both cases, and the doc comment on it needs to say so. This treats the billing answer as immediate. If `Buy` probably completes asynchronously, a callback would be needed instead, so I should check that.

Two edge cases:
- If `int.Parse` throws, the flag stays set.
- This class stores "coins" with `SetInt`, while `uiController` reads and writes it as a string. That mismatch needs a look.

A test should check three things: a successful buy credits exactly the pack value and persists it; a failed buy leaves the coins unchanged and shows the message; and a second tap works after either outcome.